The decimal form of the StringBuilder float formatting (Concat with a float and a decimal count) prints wrong text in two cases. A value between -1 and 0, such as -0.5, loses its minus sign. A fraction that rounds up, such as 1.996 with 2 decimals, prints an extra digit instead of carrying into the integer part. Distance texts built with it should read "-0.5", "2.00" and "-2.00".

The float branch casts float_val to int, which truncates toward zero. It appends that integer and a '.' straight away. It then scales the absolute remainder up by frac_digits powers of ten, adds 0.5 and appends it zero-padded to frac_digits. For -0.5 the integer part is 0, so no sign is written anywhere. For 1.996 with 2 decimals the rounded remainder is 100, which is three digits, and the text comes out as "1.100".

So I have to settle the rounded fraction before writing the integer. I will work out the remainder first, then check it against 10^frac_digits. If it reaches that, I step i_part one away from zero in the direction of float_val's sign and write the fraction as zero, still padded. After the carry, when float_val is negative but i_part is 0, I add a '-' myself, because Concat of 0 cannot carry a sign. Doing the carry before the sign check matters: -0.996 carries to -1, which already prints its own sign, so it does not get a second one. The padding arguments still apply to the integer part. A test should pin down "-0.5", "2.00" and "-2.00", plus an ordinary value like 1.25 staying "1.25".